The argument-parsing block in the RunLogged entry point uses misspelled local names (shellExuteInputExecutable, execuateInputArguments) that sit beside the correctly spelled shellExecuteInputLogFile. The inconsistency makes the code harder to read and search. The names should be spelled correctly and consistently, with no change in behavior.

The code reads the raw command line through GetCommandLineArguments. It calls ParseFirstArgumentReturnRemainingArguments twice: the first call peels off the log file and the second peels off the executable. The remainder passes to Runner.Execute unchanged, so the quoting and spacing as typed are preserved. Only the log path goes through RemoveQuotes before it becomes a FileInfo. All of that is correct. The problem is only the naming. The executable variable is "Exute" instead of "Execute", and the arguments variable is "execuate" and lacks the "shellExecuteInput" prefix its siblings share. A search for one name misses the others.

I rename the two variables to shellExecuteInputExecutable and shellExecuteInputArguments so all three locals follow one pattern. The declarations, the second out parameter, the reassignment of the remainder, and the Runner.Execute call must all change together. These are locals inside the try block, so no other file depends on them. The order of parsing, the quote handling and the arguments passed stay exactly as they are. Existing tests of argument passthrough should still pass unchanged, and no new test is needed for a rename.